The CIE threshold and slope values (the ε cutoff, its cube root, and κ) are written out as raw decimal literals in both the Luv and Lab converters. Each copy has to be read, checked and kept consistent by hand. They should be defined once and shared by every converter that needs them.

Today LuvConverter tests y against 0.008856451679035631 and multiplies by 903.2962962962963 on the linear branch. ToRgb divides by the same literal when L is at most 8. LabConverter's PivotXyz and UnpivotXyz repeat that literal and the threshold. UnpivotXyz also compares against 0.20689655172413793, which is probably the cube root of the threshold. Nothing ties these copies together, so a mistyped digit in one converter would silently break the round trip between the two spaces. I'll expose Epsilon3, Epsilon1 and Kappa on XyzConverter and reference them everywhere. A local constant in each class would only move the duplication around. The values must stay bit-identical, so results don't shift at the branch boundaries.

The literal 8 in ToRgb, and the 116 and 16 offsets, stay inline. I'm leaving the existing code comment about the switch at L = 8 as it is. Other converters that carry the same literals probably need a look too. Tests should pin the constants to the old decimal values. They should also check both converters just below, at and just above each threshold, and confirm Lab and Luv still round-trip through XYZ.